When the object menu refreshes with a full reset, only the buttons that were active at the moment the menu was enabled get hidden. Buttons that were inactive then stay out of the reset, so stale buttons can reappear or fail to hide properly later. A full reset should hide every button in the menu, whatever its state was on enable.

In OnEnable, ObjectMenu fills _all_buttons with GetComponentsInChildren<UIButtonMessage>() without includeInactive. Unity then returns only the children that are active at that instant. The reset branch of refresh loops over _all_buttons and deactivates each one, so any button that happened to be inactive on enable is never touched by that loop. finish_produce_btn is already hidden by hand right after the loop, and its comment says this is because it may be missing from the cache. That is a patch for one known case of the same gap. Other inactive buttons probably have the same problem.

I'm passing true for includeInactive so the cache holds every UIButtonMessage under the menu. Special-casing each affected button is the alternative, but it doesn't scale. I'm keeping the explicit finish_produce_btn deactivation, since it is harmless, and trimming its comment so it no longer claims the button is absent from the cache. The field's doc comment also needs updating. A test should enable the menu with some buttons inactive, activate them, then call refresh(true) and check that all of them end up inactive.